Publishing a checklist today sends it to the test-case wiki area, under a page id cut from the first 10 characters of the file name, and it throws when the name is shorter than that. The documentation pages link to each component's own checklist page instead. Checklists should therefore be published to that component page so the links resolve. Test-case publishing should keep working exactly as it does now.

Right now UploadTestAction derives FTestId by taking Substring(0, 10) of the file name without extension, and it always uploads to "ulr:productlist:testcases:" plus that id. UploadCheckList reuses the same action, so a checklist lands among the test cases under a truncated name. The right target depends on the component, and the action cannot work that out by itself. I'll give the constructor an optional page argument and store it in FPage. When the argument is null, the old behaviour stays: the 10-character id, which still throws on shorter names, and the testcases prefix. When it is given, the whole file name without its extension becomes the id shown in Name ("Публикация: "), and the upload args use FPage in place of the built string.

The caller works out the page. It walks up from the file to the nearest folder named t followed by digits, then asks WorkspaceData.GetComponentNameAndTarget for the component. It turns dots into colons and appends ":CheckList:G1". If there is no such folder, it simply returns without uploading. The upload result still goes unchecked. A test should confirm that a test case keeps its old page and that a checklist's args begin with the given page.